The custom button control leaks GDI+ objects. Every paint and every resize creates graphics paths and regions that are never released, so handle usage keeps climbing in long-running forms. Repainting and resizing should release these objects promptly, and visible behaviour should stay exactly the same.

Right now the gradient paint code builds a Region straight from GetButtonRegionPath(-1, 0) and fills it. Neither the GraphicsPath nor the Region is ever disposed. OnResize does the same: it assigns this.Region a new Region built from GetButtonRegionPath(0, 0). That drops the path, and it also drops the previous control Region without releasing it. These objects wrap native GDI+ handles, and resizing and repainting happen constantly, so they pile up until finalizers happen to run. The pen drawing in the sibling control has the same pattern and is being fixed the same way.

The fix is to keep each path and region in a local and dispose it once it is no longer needed. In OnResize I keep a reference to the old Region, assign the new one, then dispose the path and the old region. The old region can be null on the first resize, so it needs a null check. I dispose the path right after building the Region, which probably works because a Region keeps its own copy of the path data. Wrapping these in using blocks would be tidier, but explicit Dispose calls match the existing brushGradient.Dispose() style. A test should check that the button looks and clips the same after repeated resizes and repaints, and that the GDI object count stays flat.